A three-part stretchable UI element (left cap, stretchable middle, right cap) gets its bounds and right-cap placement wrong whenever the UI scale is not 1. The overall region comes out wider than the drawn parts. Setting the width and then moving the element puts the right cap in two different places. Hit-testing and layout that rely on the region are therefore off, and the right cap jumps when the element is repositioned. The region should exactly cover the scaled parts, and the right cap should sit in the same place no matter which setter ran last.

In the scaled branch, left, mid and right are already built in screen pixels: their widths come from the art widths multiplied by CONFIG.uiScale. The region constructor sums those scaled widths and then multiplies by uiScale again. The existing comment says so: 100 px of parts at scale 2 gives 400. The width setter has a similar problem. It adds left.Width and mid.Width as they are but scales right.Width a second time. The position setter computes right.X as leftArt.Width unscaled plus _width times uiScale. The width setter instead uses the scaled leftArt width plus _width unscaled, and _width is the value that also goes into mid.Width. The two setters disagree, and the position setter is the wrong one.

I'll take the width setter's formula as the single source of truth and apply it in the position setter: X plus the scaled left art width plus _width. The region width then becomes the plain sum left.Width + mid.Width + right.Width, both in the constructor and in the width setter, with no further scaling. I could instead rescale from the raw art dimensions each time. That adds more float-to-int rounding points and could drift from the stored rectangles, so summing the stored widths is better.

The region height already scales leftArt.Height once, so it stays as it is. The non-scaled branch is outside this fix. A test should set uiScale to something like 2, construct the element, and check that region.Width equals the sum of the three part widths. It should then set Width followed by Position, and the reverse order, and confirm right.X and region.Width match in both cases.